The receipt-printing handlers in the sales module use terse local names such as s, s1, str, str1, str4 and item. A reader cannot tell what these hold. They should carry names that say what they mean, such as the serial number, product name or price text, and printed output must not change.

In Print4InchMrpTamil_PrintPage a local int named s starts at 1. The row loop over SaleBill1_Grid advances it with i each time, and at the end of the handler it goes back to 1 along with i. The name gives no hint that it is the serial number printed beside each row. Other print handlers in the sales area have the same problem with s1, str, str1 and item, so I am renaming them there as well.

I am renaming the variable rather than adding comments, because each name is read in several places. I keep this a pure rename. The field i stays as it is, along with its reset and the loop structure, so behaviour is identical. The risk is shadowing. The new name must not clash with an existing field or local, and every use of s in the method must move together, including the reset at the end of the handler. A test, or a side-by-side print preview, should show the same serial numbering starting at 1 on every print.